The "destroy 50 thousand" colour achievements (violet, orange, white, blue) and the "destroy 100 thousand" achievement currently report a target of 10,000, the same as the 10-thousand one. Their progress goals should match their names, so players unlock them at the advertised counts.

In AchievementHandler, the method that maps an achievement id to its required count returns 5 * 1000 for the four _5_TSD colour ids. It also returns 10 * 1000 for the four _50_TSD colour ids and, in the switch, for both ACH_DESTROY_10TSD and ACH_DESTROY_100TSD. The 50 and 100 cases look like copy-paste leftovers. Their targets are five and ten times too low, so those achievements probably complete far too early or show wrong progress.

The fix is to correct the two constants to 50 * 1000 and 100 * 1000, following the existing "N * 1000" pattern. The id naming already encodes the target, so deriving it from the name would be more machinery than this needs. Any player who already earned these at 10,000 stays unlocked, which is a separate concern. I should check that other code does not duplicate these thresholds. A test should assert each id's target, especially that 10TSD, 50TSD and 100TSD are distinct, and that unknown ids still return 1.